Old workflow definitions still carry the boolean attributes HasPerformButton, HasConfirmButton, HasRefuseButton, HasDelegateButton and HasCompleteButton. When one of them is true, the loader sets that button's visibility to Detail. Detail is being dropped from the set of button visibilities, so these files need a different result. A true flag should make the button plainly visible. False should still hide the button, and a missing attribute should still leave its visibility alone. This matters because existing definitions must keep loading and must show their buttons once Detail is gone.

When the XML reader handles the five legacy Has…Button attributes, it reads each value with XmlConvert.ToBoolean. True sets the matching WorkflowButtonInfo (PerformButton, ConfirmButton, RefuseButton, DelegateButton, CompleteButton) to Visibilities.Detail, and false sets it to Visibilities.Hidden. If the attribute is absent, the button is not touched. The enum member Detail, with explicit value 3, is being removed from WorkflowButtonInfo.Visibilities. Once it is gone these five lines no longer compile, so I have to choose what a legacy true means from now on.

Visible is the obvious choice. The flag only ever said whether the button exists, so "shown" is the closest meaning that remains. Inherited would make the outcome depend on some parent setting, which an explicit true in the file never asked for. The new kinds (Control, Security, StepMasterRecordWrite, StepRecordWrite) each carry their own condition, and nothing in a bare boolean supplies one. So true becomes Visible, false stays Hidden, and the null check stays exactly as it is. Invalid boolean text still throws from XmlConvert.ToBoolean, just as it does now; I am not changing how the value is parsed. The comment just above these lines still says true maps to Detail, so it needs a look to match the new mapping.

Removing Detail does not shift any other numbers. Visible, Hidden and Inherited keep their implicit values, and Control keeps its explicit 4, so the new members keep 4 through 7. Value 3 is left unused. A stored numeric 3, or a stored name "Detail", would no longer match any member. I still need to check whether any serializer, switch or designer code elsewhere reads, writes or compares against Detail. Every reference has to be reassigned, probably to Visible for the same reason as here. Saved definitions that contain the new-style visibility value for Detail may also need a migration path or a fallback.

A test should load a definition with each of the five attributes set to "true" and check that the button's visibility is Visible. The same definition with "false" should give Hidden. With an attribute missing, the button should keep whatever visibility it had before the reader ran. A small check that Control still equals 4 and StepRecordWrite still equals 7 would catch any accidental renumbering of the enum.